Any instrument that has ever connected shows as Connected as soon as it is loaded from the database, even when it is not plugged in. The UI then reports a live connection that isn't there. Loaded instruments should start out showing Disconnected until a connection is actually made.

In the client view model's Instrument constructor, which wraps the data-layer Instrument, ConnectionState is set from inst.TimeMostRecentConnection. If that timestamp has a value, the state becomes Connected; otherwise it becomes Disconnected. That timestamp records a past connection, not a current one. So every instrument that was ever attached comes up Connected on load, even though no communications channel exists yet. The fix is to always start at InstrumentConnectionStates.Disconnected. The real transition to Connected should come from whatever code attaches a channel, and that path still needs a check to confirm it sets the state itself.

I'm keeping TimeMostRecentConnection on the data object, since it may still be useful for display. It just shouldn't drive live state. I should also look for anything that reads ConnectionState right after construction and depends on the old behaviour. A test should build a view model from a data instrument with a recorded connection time and confirm it reports Disconnected. It should check the same for one without a timestamp.